Scripted UI runs can only drive a single finger, so camera zoom by pinching cannot be exercised at all. Scripts also reach into game code through a reflective `call` command instead of going through the UI the way a player would; I want that command gone, with message-box confirm and cancel reachable by tapping. The UI dump should also say what a popup list currently shows, and where the orthographic main camera sits and how far it is zoomed, so a script can check that a drag panned or a pinch zoomed. Scripts will use a new `pinch` command.

Today the script interpreter handles `input`, `call`, `tap`, `drag` and `pause`, among others. `drag` parses the remaining words as invariant-culture floats and hands them to `pointer`, which walks them in pairs. For each pair it presses the single pointer at that screen point and runs two frames, then releases at the last two numbers and runs one more frame. `tap` projects an object's position through `Camera.main` and does a one-point press-and-release. `call` finds the first active object that has a component of a named type, picks a method by name and argument count, converts the string arguments and invokes it. That skips every button and event path a player would go through.

The missing piece is a second finger. `pointer` assumes exactly one position per step, and `PlayerLoop.SetPointer` takes a single `Vector3`. I'll generalise `pointer` to take a finger count. Each step then consumes `2 * fingers` numbers and builds one `Vector3` per finger, and the whole array goes to `SetPointer`. `SetPointer` has to change to accept an array of positions and feed them to the input layer as separate touches, so that part still needs work in the loop code. `drag` becomes `pointer(points(words), 1)` and the new `pinch` becomes `pointer(points(words), 2)`. `tap` passes its two screen coordinates with a finger count of 1. I'd rather keep one routine with a count than copy a two-finger version. It also keeps the two-frames-per-step pacing identical for both gestures.

Release changes slightly. Instead of re-reading the tail of the number list, I remember the last array I pressed and release at those same points. That means a trailing incomplete group, such as an odd count for `drag` or fewer than four leftover numbers for `pinch`, is simply ignored. Before, release used the last two numbers, which could differ from the last pressed point. One edge needs a look: if there isn't even one complete step, `at` stays null and the release gets null. The old code would have thrown on an empty list anyway. I need to check what `SetPointer` does with that, or guard it.

`call` goes away. The one place scripts really needed it was probably the message box, so in the scene wiring the box now gets `btn_confirm` and `btn_cancel` buttons with `Wire.OnClick` bound to `confirm` and `cancel`. Scripts can `tap` those by name. Once `call` is gone, the reflection helpers may no longer be needed, so the `System.Reflection` using is worth checking. Any existing scripts that used `call` need rewriting to taps.

For the dump, a `UIPopupList` is checked first, before the input field, toggle and sprite branches. A popup is likely to carry a sprite or other widgets too, and its selected value is what a script cares about, so it gets reported as `popup "value"`. After the widget loop, if `Camera.main` exists and is orthographic, I print its path, its `x` and `z` position and its `orthographicSize`, all with `0.00` formatting in the invariant culture. `x` and `z` because the camera presumably looks down on the map, so those are the panning axes. Perspective cameras print nothing, to keep the output stable.

Tests should cover several cases. A one-finger `drag` must behave as before and move the camera position in the dump. A two-finger `pinch` with the fingers moving apart or together must change the printed size. A popup must print its current value rather than a sprite name. Tapping `btn_confirm` and `btn_cancel` on an open message box must invoke the matching handlers.